Several local variables in this seller controller have names that mislead or say nothing. A single Seller fetched by profile ID is called `sellerList`, as if it were a collection. A boolean result of a gallery delete is called `model`. A loop variable over meals is `objm`, and a DealFacade instance is `df`. Anyone reading or changing these actions is likely to misread what they hold. Rename them so each name says what the variable is. Behaviour, routes, session keys, view data and JSON responses must stay exactly as they are.

The seller dashboard action loads one Seller with `new SellerFacade().GetSellerByID(profileID, ...)` and stores it in `sellerList`. It then attaches the User and checks `isSeller` and `registrationStatusID` to decide whether to redirect to Registration. It also copies `FolderID`, `sellerID`, `logo` and `registrationStatusID` into Session. Further down, the same action reads `profilePhoto` and `isActive` from the same variable. A second action that fetches countries repeats the lookup and the Session writes under the same misleading name. The value is a single object, not a list, so the name invites someone to iterate it or check a count. That is the main thing I want fixed.

I'm naming it `objSeller`. That follows the `obj` prefix already used nearby (`objMeal`, `objCountry`, `objItem`). A cleaner name like `seller` is an option, but matching the file's existing style keeps the rename unsurprising. The rename has to cover every use in the dashboard action, including the distant reads of `profilePhoto` and `isActive` far below the declaration. If I miss one, the project won't compile, because the old name stops existing in that scope. That makes the compiler a good check here.

The other three are smaller. In the gallery delete action, `model` holds the result of an ownership check combined with `DeleteMealGalleryItem` through `&&`, and it is returned through `Json`. It is a boolean saying whether the delete happened, so `deleted` fits. The `&&` short-circuit has to stay untouched: the delete must only run when `GetGalleryItemOwnerID` matches the session's profileID. I'm only changing the left-hand name. In the meal listing loop, `objm` becomes `meal`, and the body that fills `gallery` with the first gallery item or a fresh `Gallery` stays as it is. In the deal save action, `df` becomes `dealFacade` at every call: `UpdateDeal`, `InsertDeal`, `InsertDealItem` and `ChangeAllDealoftheDay`.

Edge cases are mostly about not changing meaning by accident. The null check on the seller in the dashboard stays where it is. The later reads of `profilePhoto` and `isActive` sit outside that null-guarded block, and I'm leaving their placement alone. This task is a rename only, not a restructure. None of the new names should shadow an existing local or field. `meal` and `dealFacade` probably don't collide with anything in those methods, but I'll confirm when I make the edit. The Session keys, ViewData keys and the JSON return values keep their literal names and values. JavaScript on the pages depends on those, and only C# locals are changing.

Nothing outside this file needs to change. All the renamed identifiers are method-local, so views, facades and client scripts never see them. I'll still search the file for any stray reference to the old names, for example in a catch block or a comment, so none are left behind.

For verification, a clean build is the main guard. Beyond that, behaviour should be pinned by tests. The dashboard should still redirect to Registration for the same seller states and still populate the same Session entries. The gallery delete should return false, and not delete anything, when the owner doesn't match. It should return true when the owner matches and the delete succeeds. Deal save should still insert or update depending on `dealID` and still reset deal-of-the-day when `isDealOftheDay` is set.